The text-producing method on the Qst item types is called GetQstText, which repeats the "Qst" already in every class name and reads awkwardly at call sites. It should be called GetText on the interface and on every item type, with output unchanged.

Today QstNamedObject.GetQstText swaps the "::GlobalQuestNameLookup{" marker in the name for the mapped key. It then appends each entry as a quoted mapped key, "=>", and the value's text. The first entry has no leading comma and later entries are prefixed with one. Each value's text comes from calling GetQstText on it, so the method name runs through the whole recursive tree of items. This is only a rename, and nothing about the generated string should change.

A rename on IQstItem breaks every implementer and caller together. So I need to change the interface member and each implementation together: QstNamedObject, QstObject, QstItemList, QstString and QstLong. I also need to update the recursive calls inside them. Any outside callers and other implementers still need a look.

I could keep GetQstText as a forwarding alias, but that would leave two names for one operation on the interface, so I'm doing a clean rename instead. A test should check that the output is unchanged for a nested named object. It should cover zero entries, a single entry, and several entries, so the comma placement and the mapped key lookups are checked.